Every persisted setter across the profile classes repeats the same logic: compare the new value with the field, assign it, and tell the profile that data changed so it gets saved. PilotHelicopter writes this out longhand in each property, and ProfileData and Pilot each have their own private helper for it. The copies can drift apart, and adding a new saved property means copying the pattern again. We want one shared way of doing "set and save if changed", used by all of these classes, with behaviour unchanged.

In PilotHelicopter, the setters for SelectedSkin, StickerId, IsBoughtInStore, FragsInSingleplayer and FragsInTournament each test value != field, assign, and call Profile.OnDataChanged(). ProfileData already folds this into a private static Change<T> helper built on EqualityComparer<T>.Default, and Pilot calls a Change of its own. Profile's UserId, FbUserId, AskedToUseGooglePlay and IsUseGooglePlay setters repeat the inline form after EnsureLoaded(). Keeping a private helper in each class is what the existing code suggests, but that just spreads the same copy around. Instead I put a single internal static Change<T>(ref T, T) on Profile, beside OnDataChanged, and make every setter call Profile.Change. ProfileData loses its private helper and its System.Collections.Generic using, and Profile gains that using. Pilot's other properties and its helicopter-switch path, which sets currentHelicopterIndex, need the same treatment.

The equality check moves from != to EqualityComparer<T>.Default. For ints, bools and enums that gives the same result. For Skin it depends on how the type defines equality, so I still need to check that. Strings compare by value either way, and FbUserId still normalises null to empty before comparing. A test should pin that setting a property to its current value does not trigger a save, that a different value does, and that the field keeps the new value.